In the GSTR-2B reconciliation views, several sections always show up empty even when the source data contains them. The available-credit side shows nothing for B2B invoices, B2B debit notes and the two IMPGSEZ sections. The not-available side shows nothing for B2B invoices and B2B debit notes. The rows are in the summary, but the views never display them, so the reconciliation report is missing its main sections and cannot be trusted. These sections should appear whenever the data holds them. The documentation on each affected property should describe the new behaviour.

ItcAvailableSumryReconcile reads Core.Job.GSTR2BData.itc_avl_data.sumry. It returns null if any level is missing. Otherwise it calls FindAll and keeps only four headings, each compared by ordinal string equality: "B2B - Invoices (Amendment)", "B2B - Debit notes (Amendment)", "ISD - Invoices" and "ISD - Invoices (Amendment)". Every derived property filters that result again by a single heading. So b2b_invRecon looks up "B2B - Invoices", cdnrRecon and cdnraRecon look up "B2B - Debit notes", cp_impg_sez looks up "IMPGSEZ (Amendment)", and cp_impg_sezRecon looks up "IMPGSEZ - Import of goods from SEZ". None of those headings survives the first filter, so they can never find a row and always return the empty collection. ItcNotAvailableSumry, built on itc_not_avl.sumry, has the same four-heading filter. Its consumers B2BNotAvl, B2BDNotAvl, b2b_invNotAvlRecon, cdnrNotAvlRecon and cdnraNotAvlRecon look up "B2B - Invoices" or "B2B - Debit notes" and come out empty for the same reason.

The cause is simply that the source filter does not include the headings its own consumers ask for. The existing doc comments say so openly, noting that these properties return empty "whenever the summary is present". That reads like a description of a known gap, not like intended design.

I could change each consumer to read the raw sumry list directly. But every property goes through the filtered source, and I don't want to change that pattern in a dozen places. The smaller fix is to widen the two FindAll predicates so they cover the headings that are actually looked up. For the available block I add "B2B - Invoices", "B2B - Debit notes", "IMPGSEZ (Amendment)" and "IMPGSEZ - Import of goods from SEZ". For the not-available block I add only "B2B - Invoices" and "B2B - Debit notes", because the IMPGSEZ consumers I can see read the available block. The two filters then stop being identical, so I'll describe the second one as "a heading filter like" the first, not "the same four-heading filter".

The strings must match the source exactly. Comparison is ordinal and case-sensitive, so any difference in spacing or dash style will silently drop rows again. I'll copy the literals from the consumer lookups so the two sides stay byte-for-byte equal. I also need to check that cdnraRecon and cdnraNotAvlRecon really should look up "B2B - Debit notes" and not the amendment heading. Widening the filter makes them start returning data, and if that lookup is a mistake, the mistake will now show up as wrong rows in the view. The null paths are unchanged: a missing level still returns null, and a property whose heading has no row still gets an empty collection.

The other part of the work is the doc comments. Every summary that says a heading "is not kept" or "is outside the source filter" becomes false, so each one should say the heading is kept and that the result is empty only when no such row exists. The comment on isd_invRecon mentions "the four kept headings", and the inline comment in ItcNotAvailableSumry says "outside these four". Both need the count removed.

A test should build a GSTR2BData whose available and not-available summaries contain rows under each newly kept heading. It should assert that b2b_invRecon, cdnrRecon, cp_impg_sez, cp_impg_sezRecon, B2BNotAvl and b2b_invNotAvlRecon return those rows. It should also assert that a heading differing only in case or spacing is still excluded, and that a null sumry still yields null from both source properties.